The keyboard lighting code in LogitechKeyboardManager clutters its float arithmetic with redundant casts, such as casting both operands of a division to float when one already is. Clean these expressions up so they read more simply, while every computed color and intensity stays exactly the same.

In the gradient loop, the Color.Lerp parameter casts both i and length to float. In SetKeys, fillPercent casts both max and min, and distPercent casts both i and length. In each case, once one operand of a subtraction or division is float, C# promotes the other int to float. So the second cast changes nothing, and dropping it gives the same values with less noise. I am only removing the redundant cast. I keep the one that stops integer division, because removing both would turn i / length into 0 for every key and break the gradient and fill.

The comments nearby point out real quirks. The last key never reaches cEnd. fillPercent ignores min when reading current, and it divides by zero when max equals min. I am deliberately leaving these alone, since this is meant to be a pure cleanup. A test should pin down that outputs are unchanged. With length 4, t should stay 0, 0.25, 0.5 and 0.75. With min 0, max 10 and current 5, fillPercent should be 0.5.